The Penceller solo bullet pattern no longer builds, because it still calls helpers the project has dropped: the old wait objects, the lowercase audio player, the random helper on Common, the node-moving helper on Main, the angle extension methods, and the menu's list of souls. The pattern should compile and run on the project's current coroutine, audio, random and battle APIs. Bullets should still appear after their delay, aim and fire at the player's soul, and play their sounds, so the attack is usable in battle again.

The routine in PencellerSolo waits, spawns a MoveAhead bullet, plays appearSound, and then loops for as long as bullet is non-null. While it aims, it lerps offset toward an angle to the soul, snapped to multiples of rand. When offset equals rand, it fires: it picks a new rand, plays shootSound, duplicates the bullet and fades the copy. Several calls it makes to project infrastructure target things that are gone. Those are WaitForSeconds and WaitForNone, audio.PlaySound, Common.RandomRange, Main.MoveChild, the AngleToward and Snapped extensions, and DWMenu.instance.souls with Best.

I map each call to what other patterns in this pass use. Coroutine.Wait replaces the timed wait, and a plain yield return null replaces the per-frame wait. Audio.PlaySound and Main.RandomRange cover sound and randomness. For parenting I use Godot's own calls: AddChild(bullet) under this node, and bullet.AddSibling(p) for the duplicate, so the copy probably ends up beside the original rather than under it. I should check what Main.MoveChild did so placement and draw order still look right. For aiming, the soul list and Best no longer exist, so there is no nearest soul to choose. I aim at BattleDR.current.soul, which changes behaviour wherever the old list held more than one soul. The angle uses GlobalPosition.AngleToPoint with Mathf.Snapped. I still need to confirm its direction matches the old AngleToward, since a sign or axis mismatch would mirror the aim.

The lerp still uses Main.deltaTime * spd, and the branch conditions stay as they are, so firing rhythm should not change. A test should check four things: the first pass fires at once, because offset starts equal to rand; duplicates join the tree as siblings with index 15 - i; both sounds play; and the snapped angle points toward BattleDR.current.soul.